The export endpoints trust the page's $filter to pick the tenant. A signed-in user who leaves the tenant out of the filter, or names row ids, gets rows from tenants they have never joined. Every CSV and Excel export should contain only rows from tenants the caller has accepted, whatever filter the request carries.

Today Filter<T> starts from context.Set<T>() and applies only the requested $expand paths, the $filter and the ordering. Pages usually send "(tenant_id eq N) and …", but that filter comes from the client and nothing enforces it. I'll narrow the base query first, using the tenants the caller has accepted. I find the caller by the "email" claim, falling back to ClaimTypes.Email, and read their accepted UserTenantAssignments through a helper on the context. Leaving the tenant clause to each page would not hold, because the caller writes the filter.

Not every set has a tenant_id column. Sets that do are matched on tenant_id, which is nullable, so I compare as int?. Users are matched through their tenant assignments. The remaining case, probably Tenants, is matched on its own id. The test seeds an outsider with a separate tenant and requests course assignments by the ids of open and closed, with no tenant clause. It pins down that only the "id" header comes back.